The device-discovery code requests PGNs using bare numbers (60928 for address claim, 126996 for product information), and related code compares port indexes as raw integers. These magic numbers hide what is being asked for. They should read as named NMEA 2000 messages and port values, with no change in behaviour.

The discovery routine sends a broadcast request to destination 255 for PGN 60928 and then waits one second. It then walks _addressTable.Devices and asks each address for PGN 126996, pausing 50 ms between requests. Everything goes out on PortIndex.Nmea2000Out. The literals are correct, but a reader has to know the NMEA 2000 numbering to see that these are the ISO address claim and the product information requests. I want to pass named values, Pgn.ISOAddressClaim and Pgn.ProductInformation, so that MakePgnRequest reads as intent. I still need to check that those members exist and map to exactly 60928 and 126996. I also need to check that MakePgnRequest takes them without a lossy cast.

In the same spirit, ShowBackupControls casts PortIndex to int and tests against 0 and 5. I'd rather compare against PortIndex.In1 and PortIndex.In6 directly. That only keeps behaviour if In1 is 0 and In6 is 5, and I need to verify that. A test should pin the request bytes for both PGNs and check which ports show the backup controls.